This controller carries explicit casts the compiler does not need: one on a conditional that picks the context provider for a report row, and one on the byte count of an uploaded buffer. They add noise and draw redundant-cast hints. Remove them without changing behaviour.

In GetContextProviderForReportRow, the conditional casts the DynamicObjectContextProvider branch to IContextProvider so both branches share a type. The result goes straight into a variable declared as IContextProvider, so the conversion is implicit once the conditional can take its type from the target. That probably needs C# 9 or later, since the two provider classes likely have no common type besides the interface. I still need to confirm the project's language version before dropping the cast. If it is older, the build breaks, and I would keep the cast or use an explicit local instead. In the upload handler, buffer.Length is an int assigned to a float, which converts implicitly, so its cast can go.

The next line still casts contentLengthInBytes to float, which is now redundant too. I leave it for now to keep this change small. Nothing else should change. A test only needs to confirm the same K string for small and large uploads, since the size check against 10 * 1024 and the rounding stay the same.